The title scene has no backdrop button, so a tap on the empty background can't be driven like the other title buttons. The test that randomizes the camera background colour has to click the canvas itself. The title should have a clickable backdrop that sits behind its other buttons.

Today the title scene builds the canvas with a BTitleCallback, a BRandomizeCameraBackgroundColor, and then the Quit, Reset and Debug buttons, each made through Btn. Nothing stands for the background itself. A tap on empty space is therefore only reachable by targeting TitleCanvas, which is not how the game's other buttons are wired. I'll create a BackgroundButton with Btn on the canvas before QuitButton. Since later siblings draw on top, it should sit behind the other buttons and not swallow their clicks. It gets no extra component, unlike its neighbours. The random-colour behaviour probably stays with the canvas, and how a click on the button reaches RandomizeColorOnClick still needs a look.

The colour test in WorldJobTests then clicks BackgroundButton with RandomizeColorOnClick and asserts that the camera's backgroundColor changed. It should also pin down that QuitButton, ResetButton and DebugButton still open their overlays with the backdrop underneath them.